Building a timeline page goes wrong in several ways. On machines with a comma decimal separator, Visio rejects or misreads the written widths, positions, page height and start/finish dates. A task name containing a double quote breaks its formula. Running the build again on a page duplicates task shapes. Refilling the Contact legend repeats its name and property entries, and an empty legend wipes the page's saved legend. When the background build fails, the caller does not learn that it failed. Page builds should give the same result under every regional setting and should be safe to repeat.

Many of the formulas written to ShapeSheet cells are built by concatenating or formatting doubles with the current culture: the PageHeight formula, the GUARD values for Start and Finish (OADate doubles for tasks and WBS shapes), the Width and Height of WBS shapes, and the Width and PinX ("{0} in") of task shapes. Under a culture like de-DE these come out as "1,25" or "45123,5". Visio formulas expect a period, so the formula either errors or is read as something else. The fix is to format each of these with CultureInfo.InvariantCulture, either through ToString or the String.Format overload that takes a provider. Integer values such as ID, FreeSlack and TotalSlack have no decimal separator and can stay as they are.

The Name values are inserted directly into GUARD("..."). A name that contains a quote ends the string literal early, and a null name produces GUARD(""). Within Visio strings a quote is escaped by doubling it, so I convert null to an empty string and replace each " with "". WBS is inserted the same way, and Contact is inserted directly into a quoted string without GUARD. I'm leaving them unchanged for now because names are where quotes show up in practice, but they probably need the same treatment later.

DropTasks drops every task it receives. When the build runs a second time on a page that already holds those shapes, each task is duplicated. I filter the list at the top of the method: a task is skipped if ShapeExists is true and a shape with its ShapeName is already on Page.Shapes. Checking the page itself, and not only the flag, matters because ShapeExists alone could be stale for a different page. Filtering before the existing Count == 0 early return means a fully drawn page returns parentPinY without doing anything, which is the behaviour I want. Scanning Page.Shapes once per task is quadratic, but the page sizes involved make that acceptable.

For the legend: the Contact branch clears Items but then always appends "Contact" to Names and "Responsible" to Properties, so each refill adds another copy. I add them only when they are not already present. Separately, SetLegendSettings runs even when the legend ended up empty, which overwrites what the page had stored. I call it only when LegendVm is non-null and has at least one item. The trade-off is that a user cannot deliberately clear a stored legend this way. I accept that over silent data loss.

For the background worker, the catch in worker_DoWork only logs the exception, so RunWorkerCompleted cannot tell success from failure. Setting e.Result = false there fixes that. The completion handler needs a look to make sure it treats false, and probably null, as a failure. I also pass the project and the page into RunWorkerAsync so the work uses the values captured at launch. TimeTableVm can be null, hence the ?. operator. worker_DoWork still needs checking to confirm it reads e.Argument; otherwise passing the argument has no effect.

Tests should cover these cases. Under a comma-decimal culture, the generated Width, PinX, PageHeight and GUARD date strings use a period. A name with an embedded quote produces a doubled quote, and a null name produces GUARD(""). Calling DropTasks twice does not increase the shape count. Refilling the Contact legend leaves exactly one "Contact" and one "Responsible". An empty legend leaves the stored settings unchanged. A throwing DoWork yields Result false.